The gacha screen's paid tab does not work today: tapping it does not bring up the paid lineup, so a player who has bought cp cannot draw from it. The tab should show its own lineup, and a draw there should cost only paid cp, leave free cp alone, and save the new card.

The existing gacha tests drive the menu, draw from the default lineup and check the saved state. The paid tab, m_tabGashaPaid, probably has no lineup behind it, or its draw is charged like the others, which may take free cp. I want the tab to list its own step, here "Paid Single", and its draw to be charged only against cp_buy. That keeps the two currencies apart the way the client shows them. I would rather give the paid lineup its own cost source than special-case the tab in the UI, because the draw handler is what decides which balance is debited. The lineup data and the draw endpoint probably both need to change, and the display of the remaining cp has to reflect paid cp after the draw.

For the test, I seed a save with 100 paid cp by rewriting "cp_buy": 0 to 100. Then I log in, open the menu, tap the paid tab and draw unit 2000401 through the centre button. It should pin down several things: the step name, the shown balance of 70, cp_buy at 70 and cp_free still at 150 in the save, and a card with uniq_id 1001 added.